The private field that holds the level-complete box's target position in the Store screen is misspelled as `_lvlconboxpos`, while the object it positions is `lvlcombox`. The mismatch makes the field hard to find by searching and looks like a different thing to anyone reading the tween setup. It should be spelled consistently with `lvlcombox` so the name matches its object. Behaviour must stay exactly the same.

The class keeps a set of private Vector3 fields whose y values serve as MoveTo targets when the screen animates in. Each is named after the object it moves: `_titlePos` for title, `_homepos` for home, `_mgamespos` for mgames. The one for `lvlcombox` is spelled `_lvlconboxpos`, with an "n" where the object name has an "m". It is only a typo, but it breaks the naming pattern, so a search for "lvlcombox" misses the field. I am renaming it to `_lvlcomboxpos` and leaving its value (.01f, .079f, 1f) unchanged.

The field is private, so any references have to be in this class. The one I know about is the iTween.MoveTo call for `lvlcombox.gameObject`, which reads its y with a time of 0.5, a delay of 1 and easeOutQuint, and I will update it. I still need to search the rest of the class for other uses, such as a reverse or out animation, so the rename compiles cleanly. A private field is not serialized by Unity by default, so no saved scene or prefab data depends on the old name. Nothing about the animation changes, so there is no new behaviour to test. A successful compile, plus a quick check that the box still tweens to the same y, is enough.